When one of the mod's fix modules throws during a frame, nothing guarantees that the rest of the mod keeps working or that the log stays readable. A failing module, for example Location Load Grace asking for a biome before the world exists, should not stop the other modules, and it should not flood the log every frame. It should warn roughly once a minute with the exception text. The config test for the teleport distance setting also needs to match the file as it is now written, which includes an acceptable value range line.

The change is only to the tests, so the behaviour has to be pinned down from the outside. I need a world where one module fails every frame. Location Load Grace probably asks `WorldGenerator.instance` for a biome when it looks at new pieces. If I make `m_biomeAt` throw an `InvalidOperationException`, and register a `WearNTear` with `m_addPreSnow` set and a fresh `m_createTime` in `s_allInstances`, that path should run each frame. I still need to check that this is exactly where the module calls the generator.

To show that the other modules keep running, I use the dream cinematic handling. I add a `CinematicsManager` with a "$biome_swamp" video entry and set `m_dreamCinematic` to "Swamp" partway through. If the failing module took the rest of the update down with it, the value would stay "Swamp". Asserting "$biome_swamp" shows that the later module still ran. I reset the static field at the end so it does not leak into other tests. For throttling, I run 90 one-second frames, which covers the first report and one more after sixty seconds. So exactly 2 warnings with the prefix "[Warning:Vanilla Fix] Location Load Grace:" and the exception text is the right count. One warning would mean no repeat, and many would mean a warning every frame.

The old-default test builds the config text by hand. The file now writes "# Acceptable value range: From 0 to 20000" above the teleport distance entry, so the fixture must include that line. Otherwise it would not look like a real file still at the old default of 0, and the raise to 1000 would not be exercised. The new test needs `System` for the exception and `UnityEngine` for `GameObject` and `Time`.